When the player tries items on in the locker and closes it, the game offers to buy everything they tried. If the server refuses that bulk purchase because the player has no credits, the refusal has to be handled properly. The player should see the server's error, the game should stop waiting for the purchase, and the item must not be granted or equipped.

The locker's close flow works like this today. Closing with tried-on items leads to the video offer ("mensaje_ver_video"). If the player declines, a cash purchase confirmation follows ("tienda_confirmacioncompra_cash"). Accepting sends one bulk purchase to the server. The success path already has coverage. When the server rejects the purchase, the error callback probably never clears the pending-request state, or never surfaces the error. The player data would then keep `ResolviendoPeticiones` set and the UI would hang. I need to look at the purchase callback. On error it should show the server message and release the waiting state, not assume success. It must not equip the item locally either.

For the test, I reproduce the case through the real flow. I enter the locker, pick the balls category and try on the 200-priced item. Only after that do I zero `creditos` on the fake server under its lock, so the try-on itself is unaffected. Then I close, decline the video and confirm the cash purchase. The test should pin down three things. The "SIN CRÉDITOS" basic message appears. `ResolviendoPeticiones` is false. Object 501 does not exist in the player's data.